The item wrapper class that computes part stats (chassis defence and SP, weapon attack, fire rate and crit, engine load, C-unit hit and evasion, max modifications) and builds fresh items no longer compiles. The item-data, chassis-data and user-work types now use a single agreed set of member names, and the rest of the game already reads those names. This class still reads the previous names. It needs to build again against the current data types, and every stat formula, clamp, initialisation rule and "new part" check must behave exactly as before, so saved parts and tank loadouts keep their values.

Right now `_ST_ITEM` reaches into `GDCItemData` and `GDCTSyasiData` through names those types no longer carry. The rarity bonus in every stat formula goes through `itemData.Rare`. The chassis readers use `Sp`, `TokuiInitialLv` and `KaizoMax`. Item creation copies `BodyColor` and tests `DEngineF` and `DCUnitF` against 2. The unimplemented-category exception builds its message from `Catego`. `IsNew` compares against `UserWork.LastSeenSerial`. None of these resolve any more.

The data types have been settled on one naming scheme, and the other callers are already moving to it. `UserWork`, `PreviewTank`, `TankLoader` and `ZukanData` now read `ItemType`, `Id`, `EngineFlag`, `CUnitFlag`, `BodyColor` and `Weight` in place of older or unclear member names. So the fix here is to point this file at the current names. Rarity becomes `RareLevel`. Category becomes `ItemType`. On the chassis data, SP becomes `SP`, and the specialty level, max modification count, colour and the engine and C-unit slot flags become `Tokui_initial_lv`, `Kaizo_max`, `Color`, `D_engine_f` and `D_cunit_f`. The last-seen serial becomes `UserWork.NewPartsSerial`.

I could add alias properties on the data types that forward the old names, which would leave this file untouched. I don't want that. It would give every field two names on the same type, the other callers have already committed to the new ones, and the aliases would drift or be copied into new code. I will keep this class's own public surface as it is, though. `_ST_ITEM.Rare` keeps its name and only changes its source to `RareLevel`. `BodyColor`, `EngineFlag`, `CUnitFlag` and `Weight` on `_ST_ITEM` are exactly what `UserWork` and `TankLoader` now call, so renaming them would break those files.

This has to stay a pure rename with no change in numbers. Each formula keeps its base value, its `para1` index and its scaling. The clamps stay at 255 for defence, 9999 for SP and attack, 900 for fire rate, 85 for crit, 999999 for engine load and 99 for hit and evasion. The fire-rate and crit floors at the base value also stay. Item creation still sets the engine or C-unit flag to 1 only when the chassis flag equals 2, and still seeds `para3[0]` from the initial slot count. In `IsNew`, serial 0 still returns false before the comparison. I am assuming `NewPartsSerial` means the same "highest serial the player has seen" as the old field, since the comparison stays `<`. I should confirm where `UserWork` assigns it, because a change in meaning would silently flip the new-part badges.

The exception message in the else branch now prints `ItemType`. Since it is the same category enum, the text should read as before. The method still throws `InvalidOperationException` for categories it doesn't handle. Beyond this file, I still need to search the rest of the project for remaining uses of the old names on these types, because more callers may exist and they would break the same way.

A test should pin the computed stats for a few fixed item numbers, one per part kind: chassis defence, SP, specialty level and max modifications; weapon attack, fire rate and crit; engine load; C-unit hit and evasion. It should use `para1` values that hit both an unclamped result and each cap, with expected values fixed from the formulas. It should create a chassis whose flags are 2 and one whose flags are not, and check `EngineFlag`, `CUnitFlag` and `BodyColor`. It should check `IsNew` for serial 0 and for serials on either side of the current new-parts serial. Finally, it should confirm that an unsupported category still throws with the item type in the message.